In the batch list, if the Mfg. Date is the first column shown, rows come out misaligned. When the ListViewItem has no text yet, the manufacture date, or the blank used when there is no date, is added as a sub-item and not as the item's own text. Every later column then shifts one place. The date should appear in the first column, with "-" when it is missing.

Today the code builds each row of the batch ListView by appending sub-items. For a batch with a MfgDate it adds a sub-item named "MfgDate" formatted as MM/yy, then a hidden sub-item with the full value. When there is no date it adds two empty strings. The trouble is that a ListViewItem's Text is itself the first column. If no earlier column has set item.Text, the first SubItems.Add lands in column two. That leaves column one blank and pushes every later value one column right. The same pattern probably sits in the sibling batch-info control, so both need the same fix.

I check string.IsNullOrEmpty(item.Text). If it is empty, I put the formatted date, or "-" when there is no date, into item.Text. Otherwise I keep adding the sub-item as before. The "-" gives the first column visible content. The hidden full-date sub-item is still appended in both paths, so the column count stays intact. One catch is that setting Text does not give that cell the "MfgDate" Name, so any lookup by that name still needs a look. A test should cover Mfg. Date as the first visible column, both with and without a date, and also as a later column.